When the request for pembinaan files returns nothing (a null result), the "Harap tunggu sebentar" wait dialog stays on screen and this modal page never closes, so the user is stuck. A null result should open nothing, but it should still hide the wait dialog and close the page, just as a normal response does.

InitData shows the wait dialog and then calls RequestJSONObject for "getfilepembinaan", casting the result to ModelPembinaan. The HideDialog call and the PopModalAsync guard currently sit inside the block that handles a non-null result. The comment says so plainly: the dialog is hidden only when a response arrives. So on a null result, probably from a failed request or bad token, the dialog stays up and the page stays open. I want a null result to open no files but still clean up.

The simplest fix is to move HideDialog and the ModalStack check out of the result block, so they run once at the end whichever branch was taken. I prefer that to copying the cleanup into an else branch. The existing check still matters: it compares the top of Navigation.ModalStack to Parent, so if a web material was pushed on top, this page is not popped. The edge case I can't settle here is an empty ModalStack, where indexing Count - 1 would throw. That risk already exists on the response path. I'll also rewrite the comment at the top of the method. A test should show that a null result hides the dialog and pops the page, and that a normal result behaves as before.